The service locator and the logging base class have opaque names (ME, AD). Those names show up across the end-of-run step, the HUD, the result screens and the tests. Readers cannot tell what these types do. They should be renamed to descriptive names without changing any behaviour.

Today UV, the step that ends a run, derives from AD. It reaches the level catalogue and the record store through ME.A<LevelCatalogue>() and ME.A<VQ>(). The same lookups repeat in the HUD, the best-score helpers and the result panel, and the end-of-run tests use them too. The names say nothing. ME is plainly a service registry, and AD seems to supply logging. I will rename them to Services and LoggingObject. The tests also touch VP through the "executor" field, and it becomes PageNavigator.

A pure rename is safer than redesigning lookup into injected dependencies. The order of operations in UV matters: the record is updated before the best is read back, and it is saved through records.FD. A rename leaves that order alone. Every call site has to move together, including the tests, or the build breaks. The existing EndOfRunTests should still pass unchanged apart from the names, which pins that stored records, the unlocked level, stars and the player name behave as before.